The sound code only works while the sound enums are numbered 0, 1, 2 … with no gaps. When the per-category volume and mute tables are built, and when the sound map checks that every SoundID has a sound group, each value is looked up by using its own number as an array position. If an ID is ever renumbered, left out or given a gap, that check warns about the wrong event or fails outright. Adding or reordering sounds should not depend on the numbering. Behaviour should stay the same otherwise, and some small leftover clutter in the sound code should go.

Right now, when the volume and isMute dictionaries are set up, the code loops over Enum.GetValues for SoundMap.SoundType. Inside the loop it turns each member into an int and then calls values.GetValue with that int to find the key again. That only gives back the same member because the values are sorted by number and run 0, 1, 2 with no gaps, and the comment says as much. SoundMap's completeness check does the same thing with values[enumInt] for SoundID. A comment there says the numbers must run 0 to 36 with no gaps, even though some members, such as SFX_VOBadEvent = 34, are declared out of order. So correctness depends on a numbering rule that nothing enforces.

The fix is to use the loop variable directly. The foreach already hands me the enum member, so volume[type], isMute[type] and soundGroups.ContainsKey(type) say exactly what is meant. The array round-trip could be kept with a runtime assertion that the values are contiguous, but that only guards a detour nobody needs. Once the lookup goes, the comments that explain the contiguity rule go with it, and so do the unused enumInt locals.

Edge cases: with a gap in the numbering, the old code would index past the end or land on a different member. The direct form has neither problem. If two members ever shared a value, GetValues might yield it more than once. Assigning the same key again in the dictionary just writes the same value again, and ContainsKey repeats a harmless check, so that is fine. The warning text for a missing group still uses ToString on the member, so it now names the member that was actually checked.

While I'm in these files I also want to remove clutter that hides intent, with no change in behaviour. The (float) casts on RelativeVolume[randomIndex] go, because SoundGroup declares RelativeVolume as a float array. The (float) cast on PlayerPrefs.GetFloat goes too. The "? true : false" forms in getIsMute and in SoundGroup's Loop become the plain comparison. The trailing comments that only repeat a value, like "//false" in ResetVariables and on the fade constants, go. The temporary playingID before playSoundID goes as well. None of this changes any value: the fade durations stay 0.5f and 2f, the volume default stays 1f, and the mute default stays 0.

A test should check that after initialisation every SoundType has a volume and an isMute entry equal to getVolume and getIsMute. It should confirm that an unset volume reads as 1 and that only a stored int of 1 reads as muted. It should also check that the SoundMap completeness pass warns about exactly the SoundIDs with no group, with the warning naming that ID, even after the enum gets a numbering gap.